The print-preview window no longer builds or sizes its page correctly now that the document's page width and height come from the new document engine. The preview should again render the thumbnail at document size × zoom and centre the page when the scrollbars are hidden.

The preview computes three values from the document size and previewScale: the thumbnail render width, and leftPage and topPage when the matching scrollbar is hidden. All three are floats. DocumentWidth and DocumentHeight now probably come through as a type wider than float, likely double. If so, multiplying by previewScale gives a double, and C# will not assign that to a float without an explicit cast. I still need to check what type these properties return now. The simplest fix is to cast each size to float before multiplying. That keeps the arithmetic and the float fields as they are. Widening width, leftPage and topPage instead would spread into the thumbnail call and the truncating draw code.

Casting to float loses only far-off precision. Page sizes in 96-dpi pixels fit easily, and the positions are truncated to whole pixels anyway. The rc.Width / 2 and rc.Height / 2 terms stay as they are. A test should check the centring case the comment gives: rc.Width 800, a 600-wide page and scale 1 give leftPage = rc.X + 100. It should also check that the thumbnail width follows the zoom.